In the loop that sorts the base file list into the English language folder, the variable holding each normalized relative path is called `lower`, but the path is never lowercased. Its original casing is kept and ends up in real file paths and in the new `idiomas/en/...` entries. The name misleads readers into assuming case-folding that does not happen. The setting-file writer also makes a needless array copy of the line list. I want clearer code with exactly the same behaviour.

For every entry in `listaBase.arquivos`, the loop turns backslashes into forward slashes and trims leading slashes, then stores the result in `lower`. That value is compared to "pelsalio_ui/interfaces.ini" with `OrdinalIgnoreCase` and passed to `ChaveLogica`. It is also joined with `pastaJogo` to build the root and `idiomas/en` paths, and prefixed to make the new `caminho`. Nothing lowercases it. The name implies it has been case-folded, so a later edit could easily drop the ignore-case comparison or treat it as a normalized key, and that would break. How `ChaveLogica` treats case still needs a look, but it is not this variable's job.

The alternative the name suggests, actually lowercasing the string, would be wrong here. The value becomes on-disk paths and manifest entries, and on a case-sensitive file system a lowercased path would miss the real file or create a duplicate. So I only rename it to `rel`, since it really is a relative path. I keep the ignore-case comparison and every use site as it is. No edge case changes: empty or null paths are still skipped first, and an existing interfaces.ini is still left alone.

In the ini writer, `File.WriteAllLines` receives `novo.ToArray()`. Passing the `List<string>` directly uses the `IEnumerable<string>` overload and writes the same lines with the same BOM-less UTF-8 encoding. That overload needs .NET 4 or later, so I should confirm the project's target framework before relying on it. A test should confirm that `caminho` values keep their original casing under `idiomas/en/`, that an existing interfaces.ini is skipped, and that the written ini contains the appended `idioma=` line with no BOM.